Importing customization settings accepts some files it should reject. A JSON file that has a "SystemTypes" key whose value is null, or something other than a list, gets through the check and is treated as real settings. The failure then shows up later and somewhere unrelated, not at import. Such a file should be turned away exactly like one with no "SystemTypes" at all. While in this area, the sizing-table placement and formatting commands repeat the same transaction boilerplate, and the watcher code carries comments and modifiers that add nothing. Tidy these without changing what the commands do.

The import command parses the chosen file with JObject.Parse and decides whether it is settings by testing json["SystemTypes"] == null. That test only catches a missing key. When the file says "SystemTypes": null, the indexer returns a JValue of type Null, not a C# null, so the check passes. ToObject<Settings>() then probably yields a Settings whose SystemTypes is null. Code further on that walks settings.SystemTypes, such as the SelectMany in the format command, would fail there instead of at import. A string or number in that slot likely makes ToObject throw, which the existing catch of JsonException probably handles. Null slips through silently, and so could other shapes I haven't thought of.

The cleanest rule is that SystemTypes must be a JSON array, so I test json["SystemTypes"]?.Type == JTokenType.Array. The null-conditional covers a missing key, and the type test covers an explicit null and any non-array value. Every one of those cases sets settings to null and goes down the same path a file without the key already takes. I could have caught the problem after deserialising by checking settings.SystemTypes for null. That would still let odd token types reach the deserialiser, and it moves the check away from the parse. An empty array is still accepted, which seems right: a settings file with no system types is a legitimate file.

The rest is consolidation. PlaceSizingTable and FormatSizingTable each open a Transaction, Start it, do their work, Commit it and return Result.Succeeded. I route both through DMUtil.Transact(doc, name, action), which returns a Result, so the commands can return it directly. The same helper serves Sizing.Calculate and the element-edit command. I need to confirm its signature and that it starts, commits and rolls back the same way the inline code does. In FormatSizingTable, saving settings onto ProjectInformation and redrawing each placed copy must stay inside one transaction, and they do, since the whole block moves into the lambda.

In the watcher I fold OnDocumentChanged into a lambda at registration and keep its behaviour. Deleted ids are dropped from every copy, copies left empty are removed, and added marked notes are grouped into new copies by their Copy value. Group builds each set with ToHashSet. In Draw, the heading row now comes first through Prepend rather than a one-element array concatenated ahead of the rows. The order of title, heading and rows, and the rowHeight step down from the top-left point, stay the same. Dropping the redundant private keywords and the explanatory comments changes nothing at runtime.

One edge in the watcher stays exactly as it was: it only tracks documents it has already read. Documents opened before registration are picked up lazily through Copies. I leave that alone.

The tests are moving to a case-file runner, and it should pin down the import fix. Import a file whose "SystemTypes" is null and expect the same outcome as a file missing the key, not imported settings and no later crash. A non-array object should get the same result. A valid model file should still import. Placing a table and then formatting it should still redraw each copy at its top-left in its own view.